Every caller that reads `physicsRigidbodyState.physicsObject` from a character has to cast it to `CharacterPhysicsObject` before using it. The casts are noisy and scattered, and a wrong type would only fail at runtime. The rigidbody state should hand back the character-specific physics object directly.

Right now the target-state code casts `character.physicsRigidbodyState.physicsObject` to `CharacterPhysicsObject` in both the Position and Velocity branches, and the visual target-state code does the same. That means the property is probably declared with a more general type than callers actually use. The fix belongs where the property is declared: once the rigidbody state exposes `CharacterPhysicsObject`, every cast at a call site becomes redundant and can go. In this file that means dropping the cast in both branches while keeping the local variable name. I prefer this to adding a typed helper next to the untyped property, which would leave two ways to reach the same object.

Other callers also need a look. The visual target-state code relies on a null check, so the property must stay nullable in a Unity sense. The hole system still uses `GetComponent<CharacterPhysicsObject>`; only its variable name changes there. A test should confirm that position and velocity targeting still read the same object as before and that a missing physics object is still handled.